The lane divider compares a route's formation mode against the wrong enum. It should check against the formation-mode enum that route settings actually use, so that formation waves are recognised reliably. Its returned tuple element names should also follow the interface's naming convention.

Right now `DefaultLaneDivider.Divide` returns a single lane with no spacing for a missing route or a quantity of one or less. It then casts `FormationType.Formation` to int and compares `wave.Route.FormationMode` against it. The route field is called `FormationMode`, so the value it holds probably belongs to a `FormationMode` enum. `FormationType` is probably a separate or outdated enum whose underlying `Formation` value need not match. If the integers differ, real formation waves fall into the "non-formation → independent lane" branch. I'll switch the comparison to `(int)FormationMode.Formation`. The type name and the property name are the same, so I need to check that the expression resolves to the enum type and not the property, and that the enum is in scope. I'll also rename the tuple elements to camelCase `laneCount` and `spacing` to match `ILaneDivider`. Callers that use `.LaneCount` or `.LaneSpacing` need updating.

A test should check three things: a wave with quantity above one and `FormationMode.Formation` must not take the early single-lane return, a non-formation mode still gives (1, 0), and a null route or a single drone also gives (1, 0).